Opening a data collection set for a work order task or a standard job hits the "invalid source type" path instead of loading the task and its previous readings. The task loader's handled source types are out of step with how sets are now tagged. Both kinds should load like the others.

GetTaskAndPreviousReadings switches on dcs.SourceDocumentType. It sends WorkOrder to the work-order path, and StandardTask and StandardChecksheetTemplate to the standard-task path. Anything else falls into default, which builds a NotSupportedException with Resources.InvalidSourceType. The SourceDataCollectionDocument values in use elsewhere are now WorkOrderTask, StandardTask, StandardJob and others. So a set tagged WorkOrderTask or StandardJob probably never matches and ends up in the default branch. I'll match on WorkOrderTask for GetWorkOrderTaskAndPreviousReadings, and on StandardTask plus StandardJob for GetStandardTaskAndPreviousReadings. That lines up with the repository service, which treats StandardJob and StandardTask alike through AssignedStandardTask.

I'm not adding a fallback or loosening the default branch. Unknown types like CountSheet or SAPMaintenanceOrder should still fail loudly, because quietly routing them would hide a mismatch. The other places that switch on this enum still need a look to confirm they agree. A test should check that WorkOrderTask reaches the work-order loader and that both StandardTask and StandardJob reach the standard loader. It should also check that an unsupported type still produces the InvalidSourceType exception.